The UI tests check message boxes by reading the last entry in the fixture's running list of every box answered so far. That list spans the whole session, so an assertion can pass on a text left by an earlier step or test, or on a box shown by a background operation that finishes late. Such tests pass by accident or fail at random. Each check should look only at the boxes that the step under test opened. Waits should only count boxes that appear after the step starts, so results are reliable and failures point at the right place.

Today `ShownTexts()` returns a copy of the public `Shown` list, which holds every dialog text captured since the app started. The registration and browser-type tests click a button and then assert that `ShownTexts().Last()` equals the expected message. If the click shows nothing, or a late box from an earlier step is appended, `Last()` still returns some earlier text, and the check says nothing about this click. The account test is worse: it waits for "Please close browser window after login!" to appear anywhere in the history. A box with that text shown earlier in the run could satisfy the wait. `Run` already does it right by counting entries before the click and skipping them, so I will make that pattern the general one.

I will make the list private and expose a position, `Mark`, plus `ShownSince(mark)`, which returns the texts captured after that position. I will also add `Shown(action)`, which runs an action and returns only the texts it produced. Synchronous clicks become `Assert.Contains(text, _app.Shown(() => click))`. Asynchronous flows take a mark before the click and wait on `ShownSince(mark)`. In the account test the mark has to be taken before the answer is queued and the button is clicked, so the login prompt is only counted if it comes after that point. `Run` switches to the same helpers. Locking stays on the private list, since dialogs are recorded from the UI thread while tests read from their own.

Every caller of `ShownTexts` in the other test files must move over too. Where a test means "exactly this one box", such as the demo contact limit, it can compare the whole returned array rather than use `Contains`. I should still check whether any remaining code reads `Shown` directly.